In the designer, painting the text-colour preview for a group that is not yet on a button bar crashes. The preview also leaks its font and string format on every paint. The file-path editor throws when the current value is null. Both editors should work with unattached groups and empty values, and they should release GDI resources.

The colour preview builds a 6-point font from buttonBar.Font.Name. A group that has not been added to a bar has no bar, so buttonBar is null and the paint throws. When there is no bar, I will fall back to Control.DefaultFont.Name. Keeping the fixed 6-point size is deliberate, because the sample word has to fit the small box. The same method disposes the brush but never the Font or the StringFormat it creates. Both should be disposed after DrawString, in line with the other pen, brush and font leaks being closed in this pass. The file-name editor does value.ToString(), which throws on null. Using Convert.ToString(value) gives an empty string for null instead, so the dialog simply opens with no file name.

I could add a ButtonBar property that reports a default font, but that would spread the null handling elsewhere. A local fallback is smaller. A test should paint the preview for a detached group without throwing, and it should open the editor with a null value without throwing.